The code that restores the saved speaker, microphone and camera on startup uses one flag for all three devices, and that flag is named `speakerChanged`. For the microphone and camera blocks the name is wrong. A reader could easily think the microphone or camera logic depends on whether the speaker changed. The selection behaviour is correct and should stay exactly as it is. The flag only needs a name that fits all three device kinds, so the code reads accurately and is less likely to be misread during later edits.

Right now the method walks `MediaHandlers.Speakers` looking for a `ProductName` equal to `SpeakerName`. On a match it assigns `Speaker` and sets `speakerChanged`. If nothing matched and the list is not empty, it falls back to the first entry. It then resets the same boolean and does the same thing for microphones against `MicrophoneName` and for cameras, where cameras compare `Name` against `CameraName`. The existing comment already says the flag is reused and reset before each loop. The logic is fine, but the identifier describes only the first use, and that makes the microphone and camera checks look coupled to the speaker.

I considered giving each device its own local, such as separate microphone and camera flags. That would add more declarations and would no longer match the comment about one reused flag. Pulling the three loops into a shared helper is a bigger restructuring than a naming fix calls for. It would also need care, because assigning through `Speaker`, `Microphone` and `Camera` has side effects: it switches the live device and writes the name back to settings. So I keep the single flag and rename it to `deviceSelected`, which reads correctly in every block.

Every read and write of the flag lives inside this method, so nothing else needs to change. The edge cases stay as they are. A saved name that matches nothing still falls back to index 0. An empty list still leaves the selection unchanged. A test only needs to confirm that, for each device kind, a saved name selects the matching device, a missing name picks the first device, and an empty list leaves the current selection alone.